If the Activate countdown dialog is closed with the close box in the middle of the count, its worker thread keeps going. It goes on advancing the progress bar and then tries to close a dialog that is already gone. Closing the dialog by any route should stop the countdown for good and leave the result as Cancel.

Right now TimerThread loops while `!cancel`, sleeping a second each pass. After each sleep it calls IncrementProgressBar, and when the loop ends it calls CloseForm. Only the Cancel button's handler sets `cancel`. Closing through the close box never sets it, so the worker runs out its whole count against a closed form. Even after Cancel, the sleep that is already under way ends with one more increment, and CloseForm still runs. I could hook just the close box, but the FormClosing event covers every way out, so I'll set `cancel` in a FormClosing handler and register it in the designer setup. I'll also check `cancel` again after each sleep, before the increment and before CloseForm. The loop can still run up to a second after the dialog closes, but that last pass then makes no call on the form.

The test runs ShowDialog with a 1500 ms timer that closes the form between ticks, and asserts Cancel. It then forces a new handle so that a late invoke would land on the form rather than throw. It pumps messages for longer than a tick and checks that the bar value and the DialogResult stay the same.